The sales tests cover some invoice types, but three types opened from the invoice list have no tests: the issued price difference invoice ([14]), the issued maturity difference invoice ([07]) and the issued proforma invoice ([10]). Each should be checked the same way: create it from the list, save it, confirm what reaches the database, and reopen it from the list. The proforma form probably fails on save today because of a list field that is never created, so a user cannot record a proforma. Both gaps need closing so these invoices can be saved and later changes do not break them unnoticed.

The existing tests in this class follow a fixed pattern. `Hazirla` prepares the data, `ListeAc` opens the invoice list, a type is picked in `ComboBox1` and `EkleToolStripMenuItem1` is clicked. Then the customer fields and the grid are filled, the form is saved, the rows are checked through `TestDb.Deger`, and `Yeniden_ac` reopens the record from the list to check the loaded values. The three new types fit this pattern, so I want one test for each. I will reuse the helpers and not write new setup code.

For the price difference invoice, the form has the same grid shape as the ones already covered, so `Satirlar(f.DataGridKalemler, "Malzeme")` and `Satirtoplamlarial` apply before `BtnKaydet`. I will assert these things: the `TBL_SGFATURA` header gets number S0-001 with `Fatura_Turu='14'`; there are two `TBL_SDFATURA` lines; the account posting to M001 sums to 94.4 in `Borc_Bakiye`; and there are no `TBLSTHARK` rows. A price difference changes money owed, not stock, so that last check matters.

The maturity difference form is different. Its grid has `Tur`, `Tutar`, `Kdv` and `Vergi_Orani` columns, and the totals method is `Satirtoplamial`, not `Satirtoplamlarial`. So I will insert two rows by hand with amounts 50 and 100 at 18 percent KDV and no extra tax. That gives a gross of 177.0 on the account. Reopening should bring back 100 in the second row's `Tutar`. Comparing doubles to two decimals keeps formatting noise out of the check.

The proforma saves through `Button9`, not `BtnKaydet`. The important check is the negative one: a proforma writes a header and two lines but must not post anything to `TBLCARIHAR` or `TBLSTHARK`. I will state that in a comment so nobody later "fixes" the test by expecting postings. In every test, `GroupBox13` should be visible after saving, as the earlier tests expect, and the form should still show the customer code and, except for the maturity difference invoice, the second line's stock code after reopening.

Exercising the proforma save path points at `FrmVerilenProformaFatura`. There, `cols` is declared as a `ListBox` but never created, so it stays Nothing. Some step in saving or loading probably uses it, which would throw. I will initialize the field where it is declared, not add Nothing checks at each place it is used. That is one change, and it keeps every use site working the way its code already assumes. I still need to look at whether anything else assigns `cols` and so might expect a different instance.

Edge cases: `TestOrtam.Bekle(100)` stays after each save because saving may finish asynchronously, and reading `TxtIslemNo` too early would give a wrong key. Every query filters on `F=0` where the other tests do, so deleted or cancelled rows are not counted. The proforma checks leave out that filter on purpose: any account or stock row at all would be a bug. These tests pin down four things: each type's header code, that numbering starts at S0-001 per type, the postings each type does or does not make, and that the list can reopen each type into its own form.